HubProductService and the other services, controllers and middleware still depend on the old ISelratiaPlatformProvider abstraction for the platform id. They should take the platform provider from the shared Colibri abstraction instead, so every consumer uses one interface and the old one can be retired.

Right now HubProductService stores and receives an ISelratiaPlatformProvider through its constructor. So do HubSettingsService, HubCollectionService, ProductionRecipeService, ConcernHttpClient, UserStateLocale, the JWT middleware, BrandItemImagesController, PingController and a view model that resolves the provider through objectFactory. I want all of them to depend on IColibriPlatformProvider instead. In each place I'm only changing the declared type. The field and parameter names stay as they are, including selratiaPlatformProvider. This keeps the change mechanical and avoids touching the bodies that call GetPlatformId. Renaming the fields can come later if it's wanted.

Other work still needs a look. The DI registrations have to provide IColibriPlatformProvider, or constructor resolution will fail at runtime. ConcernHttpClient takes the provider twice, so both parameters must resolve. The base class SelratiaHttpClient, if ConcernHttpClient passes the provider to it, probably needs a matching signature; UserStateLocale does not pass the provider to UserStateBase. A test should confirm that the services resolve from the container and that the platform id they report is the same as before.